The DB helper class in ModuleReuse.dbHelper is hard to read. Inside ExecuteScalar, NewExecuteScalar and the parameterised ExecuteNonQuery, the return values sit in locals with meaningless names such as obj2 and num2. The class also carries stray section comments that add nothing, and one Excel connection method creates an object it never uses. I want these spots cleaned up so the code reads clearly to the next maintainer. Behaviour, public signatures and the results callers get back must stay exactly as they are. This is a readability pass only.

Three methods in DB hold their return value in a local with an opaque name. ExecuteScalar(sql, commandType, parameters) and NewExecuteScalar use an object called obj2. The parameterised ExecuteNonQuery uses an int called num2. Each method starts the local at null or 0, assigns it from command.ExecuteScalar() or command.ExecuteNonQuery() inside a try after connection.Open(), catches SqlException, closes the connection in finally, and returns the local. The names say nothing about the role of the variable, and the digit suffix hints at a numbering scheme that doesn't exist.

I'll rename each of these locals to result. That is the plain, conventional name for "the value this method returns", and each local lives only inside its own method, so the same name in three methods can't clash. I thought about restructuring instead, for example returning straight from inside the try or wrapping the connection in using blocks. That would change control flow. When a SqlException is caught the method currently still falls through to return the default, and I don't want to touch that here. A pure rename keeps the initial values, assignments, catch blocks and finally blocks exactly as they are.

The Excel connection-string method, which takes ExcelPath, creates a ModuleReuse.Common.Mtd instance called mtd. Nothing after it in that method appears to read mtd; versionNumber is hard-coded to 11. I'll drop that line. The one thing to confirm is that the Mtd constructor has no side effects the method relies on, so I'll look at that class before deleting the line. If the constructor only initialises fields, removing the instance changes nothing. I'll also delete the "// Methods" and "// Properties" comments. They are leftovers that only state the obvious, and the private connectionString property below stays as it is.

Nothing outside this file should need to change. The locals are private to their methods, no signatures change, and the Mtd type stays in the project. Another local named result may already exist in one of these methods, which would be a compile error, so I'll check each method body after renaming and make sure the build is clean.

For tests, the aim is to pin down that behaviour is unchanged. ExecuteScalar and NewExecuteScalar should return the first column of the first row for a simple query. ExecuteNonQuery should return the affected row count for an update. For failing SQL, each method should behave exactly as it does today. The Excel connection method should produce the same connection string as before for the same path.